The pop-up and pop-back animation helpers in the VRPlayer.GUIs namespace take Vector3 values that tween the whole local position. However, their parameters are still named as if they carried only a z value. Anyone reading or calling OnPopUp, OnPopBack or their update callbacks could wrongly assume only depth changes. The parameter names should say they are full positions, so the API reads correctly. Behaviour must stay exactly the same.

Today OnPopUp and OnPopBack accept a GameObject plus two Vector3 values, sourceZ and targetZ. They hand these to iTween.ValueTo as "from" and "to", with easeOutExpo over POP_ANIMATION_TIME. The "onupdate" callbacks, OnPopUpUpdatePosition and OnPopBackUpdatePosition, take a Vector3 named z and assign it straight to transform.localPosition. The doc comment already says the Vector3 overloads tween the whole local position and not only z. So the names contradict both the comment and the behaviour. They are probably left over from the float-based z tween just above, which drives "OnUpdateZ".

I'll rename the parameters to sourcePosition, targetPosition and position, and nothing else. I won't rename the methods themselves. The callback names are passed to iTween as strings, so changing them would silently break the lookup. Callers outside this class may also use OnPopUp and OnPopBack. Renaming only parameters is invisible to positional callers. C# named arguments would break, so I still need to search the project for calls that pass sourceZ or targetZ by name. No test can tell the difference at runtime. A compile check plus confirming that a pop animation still ends at the target local position is enough.